When a new anti-passback zone is added under a name that is already taken, the zone branch makes a name like "<name> 1 ". Today that name does not survive as made. It is trimmed when stored, and the name check looks at the wrong column of the stored zones. So duplicates are missed, and the tree's node and the database disagree. Names should be stored exactly as made and checked against the names already stored.

Right now InsertNewZone trims the name before inserting it. The node that ZoneAddZone builds keeps the untrimmed "<name> 1 ", so the stored row and the node differ by the trailing space. GetAllZoneNameByZoneType returns ZoneID first and ZoneName second. GetAddNewZoneName reads column 0 of that table, so it is probably comparing the made name against IDs and never finds a clash. I'd rather fix the data layer than the callers. The check reads by place, so the query should put ZoneName first and ZoneID after it. InsertNewZone should keep the name exactly as given. That keeps the tree's node and the database in step. The rename path still trims, and that is worth a look later. The follow-up SELECT MAX(ZoneID) matches on the same untrimmed name, so the new ID still comes back.

The test should insert an anti-passback zone (type "1") whose name ends in " 1 ". It should then assert that the name, with its trailing space, appears in column 0 of the stored zones of that type. It should delete the zone afterward.